The Wiki tests' helper that runs a look-up returns as soon as a result shows. The look-up's thread and its button animation can still be running then, and a following look-up in the same test runs into them, which makes the tests unreliable. The helper should return only after both have ended.

Today the helper types the term, calls misc.searchthread1 and waits until the credit line, the "You searched" text or the error message is visible and constant.isreading is False. Then it stops the listener. That condition only says what the screen shows. The worker behind it and the button's animation may not have finished yet, and the next look-up meets them. I see no state I could poll that says both are done, so joining the threads themselves is the direct way. They sit in misc's non-public static fields searchthreadcontent and graphicsthread, so I reach them by reflection rather than widening their access for a test.

I join before listener.Stop, so any request the thread still makes is answered instead of failing. The join assumes searchthread1 has set both fields; if one were Nothing, Join would throw a NullReferenceException. That probably holds, but I still need to check it. Join has no timeout, so a thread that never ends would hang the test instead of failing it. The helper's summary should say it now also waits for the thread and the animation. A test should pin down that back-to-back look-ups in one test each reach their own end state.